In the Popup class, the code that enables or dims the buttons and the code that lays out the button row use single-letter locals, `a` and `w`. A reader has to work out from context that these mean the target alpha and the total row width. Give these values descriptive names so the intent is clear at a glance. The runtime behaviour must not change in any way.

In the enable/disable routine, `a` holds 1.0 or 0.2 depending on `b`. It is passed to FxUtils.FadeTo when `animated` is true and assigned to `button.alpha` otherwise. In the layout routine, `w` is the width of the whole button row: the button count times the first button's scaled width, plus `buttonsMargin` for each gap. Each button's x is centred by offsetting from `-w * 0.5f`. Both names are cryptic, and `w` sits right next to `button.width`, which makes the centring expression harder to parse than it should be. I'll rename them to `targetAlpha` and `rowWidth`.

This is a pure rename inside method scope, so no expressions, fade durations or rounding change. I only need to confirm that no other local or field in those methods already uses the new names, so nothing gets shadowed or collides. Nothing outside the file refers to these locals. No new test is needed. The existing behaviour of button alpha and of x positions, including the note that every button is assumed to be scaled to width 80, should come out identical, and a compile plus a quick look at a popup with several buttons is enough to confirm it.